The particle-like class stores its friction multiplier in a field with an unclear, slangy name, `frick`. That doesn't match the constructor parameter or the `SetFriction` setter, and it reads badly to anyone maintaining the code. The field should carry a clear name that says what it holds, and behaviour should not change.

Today the class keeps the per-frame velocity multiplier in a protected field called `frick`. Both constructors take a parameter named `friction` and assign it to `frick`. `SetFriction` writes to `frick`, and the update step scales `velocity` by `frick` through `Vector2.Multiply` before adding it to `pos`. The comment there already describes the value as friction: 1.0 keeps speed constant, below 1 slows it, above 1 speeds it up. Only the field name disagrees with everything around it. I'm renaming the field to `friction`, which matches the parameter, the setter and the comment. Since the constructor parameter has the same name, the constructor assignments need `this.friction = friction`. Without the qualifier, the parameter would shadow the field and assign to itself, leaving the field at its default of zero, which would freeze every particle.

The field is protected, so subclasses may still refer to `frick`. I'll probably need to search derived classes and update them in the same pass. This sits alongside other clarity renames in the stage code, such as `probability` to `threeinarow`. A test should check that a particle built with a given friction value scales its velocity by that value each update.